The comments in the VOW visitor handlers use the informal names "Rebuild" and "UpdateGUI" for visit reasons. The code itself switches on ReasonVOWNodeVisitEnum values, and nothing there is called by those names. Anyone reading or searching the handlers cannot easily connect a comment to the condition it describes, and it may look as if there is a separate Rebuild or UpdateGUI path somewhere. The comments should name the actual enum members, enTraverseVOW and enEditVOWNode, so that documentation and code say the same thing. No behaviour should change.

Today mgr_OnVisitCustomer returns early unless ReasonForVisitingNode is enTraverseVOW or enEditVOWNode. The customer handler clears the tree and adds a fresh "Battery Explorer" root when the reason is enTraverseVOW. The hardware handler calls CheckLinkerCompatibility once per node before touching the TreeView. All of the comments around this code describe these paths as "Rebuild" and "UpdateGUI". From the filter and the branch, Rebuild clearly means enTraverseVOW and UpdateGUI means enEditVOWNode. But a maintainer grepping for enTraverseVOW would not find those comments, and "Rebuild" invites a search for a method or enum value that probably does not exist.

The fix is purely in the comments. I will replace each informal name with the enum member it stands for, keeping the sentences otherwise intact so the explanations of ordering and threading stay as they are. That covers the early-return explanation in mgr_OnVisitCustomer, the clear-first note, the note that the customer must be visited before its locations, hardware, batteries and strings, and the per-hardware compatibility-check note.

I could instead add a glossary mapping Rebuild to enTraverseVOW. That keeps two vocabularies alive, and the code only ever uses the enum names. The substitution leaves a slightly awkward article ("a enTraverseVOW"), which I accept for grep-ability. No logic changes, so no test is needed. I should also search the rest of the project for other comments or strings that use "Rebuild" or "UpdateGUI" as reason names and align them the same way.